The location popup test opens the popup by calling the game method directly, so it never checks when the game really shows it. It should check that a returning player with location services on sees no popup, and one with location off sees it at boot.

Right now the test boots a returning player, calls GameManager.ShowTurnOnLocationPopup by hand, waits 0.5, and checks that "popupTurnOnLocation" appears under the screen root. That only proves the popup can be drawn. It says nothing about the boot path that decides whether to show it, so a broken location check would still pass. Calling the method is the easy route the code offers, but it skips the condition that matters.

I want the host to report the device's location service state, so the test can set it up front. The host probably needs to read that state from Engine.Settings under "UNITY_LOCATION"; that support still needs a look. The test then covers both states. With default settings, booting a returning player shows no popup. After a reset, with "UNITY_LOCATION" set to "off", the same boot shows popupTurnOnLocation with no manual call. The reset between runs matters so the first boot's state does not carry into the second. The last step stays as before: click CloseButton, wait 1, and the popup is gone.